When a segment export is cancelled from the progress window, or fails with an exception, the output file stays locked until the process exits, so it cannot be reopened, overwritten or deleted. The output file should be released on every exit path, not only on success.

Right now `nOut` is closed only near the end of the normal path, just before `frmProg` is hidden. The cancel check returns 1000001 straight away, and the catch block sets `nSegs` to 1000099. Neither path closes the writer, so its handle leaks. I'll add a `finally` on the same try that calls `nOut.Close()`. That covers the early cancel return and the exception path together, which is cleaner than adding a close before each return. I'll also fix the comments that describe the leak. I'm leaving the existing close on the normal path in place. That means a second `Close()` runs on success. This is probably harmless for a .NET writer, but I should confirm it. I also need to check that `nOut` is definitely assigned before the try, or the `finally` won't compile.

`wAggregatePolygons` has the same flaw with `binWriter`, and it gets the same `finally`. Tests should cancel mid-run and throw mid-run, then check that the output file can be opened for writing or deleted. They should also check that the normal path still returns the count and writes a complete file.